Several names across the plane game code mislead the reader. The tilt setter is called as if it set an exponent, but it actually sets the maximum Y tilt angle. Other names are leftovers from a car game or are placeholders like v1 and v2. These names should say what they hold, so readers stop guessing and mixing up angles and exponents. Behaviour must not change.

In PlaneHeightModifier I track a target tilt in a field called newTiltAmountExp. OnEnable sets it to normalTiltAmount, the trigger enter/exit handlers set it to modifiedTiltAmount or normalTiltAmount, and Update passes it to tiltControls.setAmountYExp. The values are plain angles (20 and 10 by default), and the setter in TiltControls only assigns _maxAngleY. Nothing here is an exponent, so the "Exp" suffix is wrong. I'll rename the field to newTiltAmount and the setter to setMaxAngleY so the name matches the field it writes. I prefer that over adding a separate setter and keeping the old one, because a second name for the same write would just keep the confusion alive.

The setter rename means every caller of setAmountYExp has to be updated. I'll search the project, including any scenes or prefabs that might call it by string. In the same pass I'm renaming currentSelectedCar to currentSelectedPlane in PlaneController, staticBatchRoot to trackObject in the GameLogic loop, and v1/v2 to currentMarkerCount/highestMarkerCount in PanelLogicHUD. All of these are local or private names, so behaviour should stay the same. A quick check should confirm that crossing a HeightCheckpoint still moves the plane to the modified height and tilt, and that leaving it restores the normal values.